This game's reel-collect logic no longer builds against the updated Pulse.Fsm state-machine library, which renamed its state statuses. The checks for whether a pivot's or beer reel's "full" state is currently running must be moved to the library's new naming, so the collect-three behaviour works as before and the game compiles alongside the other migrated games.

Right now both the main pivot check and the reelBeer check ask whether FindStateById("full").Status equals StateStatus.Active. The library upgrade that the other games are being moved onto drops that member. The shop controllers in other games map Active to Entered, and map Waiting and Finished to Exited. For this file, "currently in the full state" is the Active meaning, so Entered is the direct replacement. I don't want Exited here, because that would flip the condition to "has left full". Behaviour should otherwise be unchanged: with CollectCount == 3 and the pivot's full state entered, the rows below LineCount still get 20 written.

The rest of this file probably needs a sweep for other uses of the old names. That includes any other StateStatus member and BaseStateMachine casts, which the other games changed to BaseState. I'll check that before calling it done.

A test should pin one thing down: with CollectCount at 3 and the "full" state entered, the full-row branch runs. With "full" not entered, it stays skipped.